Opening a serial port fails when the caller passes a port name that already carries the Win32 device prefix. ZWaveRS232 adds its own prefix on top, so the name arrives with the prefix twice. It should open the same port whatever prefixed form the name comes in.

Today CreateFile checks once whether the port starts with DEVICE_PREFIX and strips a single copy. It then opens two FileStreams on that path, one for reading and one for writing. If a caller already prefixed the port and ZWaveRS232 prefixes it again, the path still has one prefix left after stripping. That leftover leading prefix is probably why the open fails, or why it ends up on the wrong path.

I could fix this in ZWaveRS232 by not adding a prefix when one is already there. But other callers may reach CreateFile with their own prefixed names, so normalizing at the point of use covers every route. Repeatedly stripping in a loop handles any number of prefixes. Bare names like "COM3" pass through unchanged. Every pass through the loop removes a non-empty prefix, so the loop ends. If the string is only the prefix, it ends as an empty path, and the open then fails on that.

A test should check that bare, singly prefixed and doubly prefixed forms all reduce to the same path.